Scan-wave results are still filed and announced under the old `wpmScanWave` method type. The method-type enumeration has been reorganised, with scan-wave results now under `WS`, and other controls already use the new member names. This control must do the same, so that saved scan data, method-group lookups and update notifications land in the right category and the project builds.

Today this control resolves the method group for a saved scan with `GetProjectMethodGroup` using `EnumWinProjectMethodType.wpmScanWave`. It passes the same type to `OnUpdateMethodFile`, but only when a listener is attached. `GetSaveWvFilePath` also hands `wpmScanWave` to `CommUtil.GetSaveFilePath`. The enumeration's members have been renamed and regrouped. Elsewhere `Res` and `InstruSeq` become `CDF`, and the wavelength-scan folder dialog moves from `Calibration` to `WS`. So `wpmScanWave` probably no longer exists, and the scan-wave category is `WS`.

The fix is a straight substitution in these three places. The directory handling stays as it is: an empty directory maps to null, otherwise a trailing backslash is added. I will not add a compatibility alias, because the other callers are switching outright and one name per category keeps lookups consistent. I still need to check whether data stored under the old value maps to `WS`. A test should confirm that saving a scan both creates and notifies a `WS` group.